MenuSprite is awkward to call from menu screens. ChangeAnime, ChangeAnimeAssetBundle, Play and Stop make every caller spell out a loop value, start and end frames or a stop frame, even when the caller only wants the usual behaviour. Some parameter names (flag, flg) are also vague, so named-argument calls read poorly and may not line up with the base class. Callers should be able to rely on sensible defaults and use clear parameter names, while every existing call keeps working exactly as it does now.

Today every public animation helper on MenuSprite needs all of its arguments. ChangeAnime and ChangeAnimeAssetBundle require an int loop, Play requires start, end and a bool loop, and Stop requires a frame. The bodies already treat -1 as "not given": Stop moves AnimFrame only when frame > -1, and Play begins by putting the current frame into the start frame. So the natural "leave it as is" values already exist in the code, but callers still have to type them. Newer menu states, probably the party-setting screen among them, would like to write ChangeAnime(name), Play() or Stop().

I'll add optional parameters instead of extra overloads. Overloads would double the small wrappers and make resolution harder to follow, because ChangeAnime and ChangeAnimeAssetBundle already have same-named overloads that take a GameObject first. With optional parameters, a call with only a string still can't match those, so resolution stays clear. The defaults are loop = 1 for both ChangeAnime methods, start = -1, end = -1, loop = false for Play, and frame = -1 for Stop. Stop() then halts on the current frame, which is what the frame > -1 check already does. Before I settle on -1 as Play's default for end, I still need to read how Play's body handles that value.

I'll also rename the parameters. SetRenderEnable's flag becomes enable, probably to match the MenuSpriteBase declaration it overrides, and SetPlayAtStart's flg becomes isPlay. Renaming is safe for positional calls, but it breaks any caller that passes flag: or flg: by name. I need to search for named uses of these parameters. Some call sites elsewhere are already dropping named arguments like select_mode:, so I should check those callers too. I'm leaving SetCollisionOff's flg as it is. Behaviour stays the same: SetRenderEnable still toggles the renderer and, when enabling, resets Speed to 1 and m_DelayDrawSec to 0.

A test should show four things. Every existing positional call compiles and behaves as before. ChangeAnime(name) stores m_loop as 1. Stop() leaves AnimFrame unchanged. Play() starts from the current frame.